The projectile repeat-hit test is misleading. Each hit attaches a fresh BoxCollider, so the third hit on the first target arrives through a different collider than the first, and the test never checks what each hit reports. The test should prove that re-hitting the same collider is refused.

Right now the test loops over first, second, first and, on every pass, adds a new BoxCollider to the target's GameObject before calling shot.Hit. The first target therefore ends up with two colliders, and the repeat hit goes through a collider the projectile has never seen. If ProjectileHit tracks repeats per collider, which is probably the case but still needs a look, the scenario is not a real repeat. The 50f Taken assertions only check damage indirectly, and the value returned by Hit is thrown away.

I'll add a small local helper that creates each target once, with exactly one BoxCollider and a Dummy. The hits will then reuse GetComponent<Collider>() from that target. I'll also assert the sequence of Hit results: true, true, false. That pins down that the third hit, on the same collider with allowRepeat at 0, is rejected outright. The existing damage assertions stay as they are, and nothing outside this test has to change.